The POS printer code in this file still relies on the old FOOD IPOS device model types. Those types are moving to the shared Renbenor model, and the rest of the codebase is switching over. This file needs to compile against, and construct, the shared printer model so that the client and the device layer pass the same entity type between them.

Right now this file aliases `IPosDevice` to `EVMETOR.FOOD.IPOS.Device`. When it loads a printer, it builds `_model` as `EVMETOR.FOOD.IPOS.Device.t_sys_pos_printer` and copies `flag_dtr` and `flag_rts` into it with `TryShort()`. Other code such as `RowToEntity` and `GetPosPrinter` is being moved to return `EVMETOR.Renbenor.Model.t_sys_pos_printer`. If this file keeps the old type, it will not line up with those callers. In the shared assembly the interfaces live in `EVMETOR.Renbenor.Model.Pos.Device`, while the entity classes like `t_sys_pos_printer` sit directly in `EVMETOR.Renbenor.Model`.

So I point the `IPosDevice` alias at the new `Pos.Device` namespace and fully qualify the printer entity. Several of the other files do the equivalent with a per-type alias. The field assignments stay as they are. I still need to check that the new class keeps the same member names and short types, and that every use of `IPosDevice.` here resolves in the new namespace. A test should load a printer and confirm that DTR/RTS and the back-office HZPrinter value still end up on the model.